Several test fixtures carry their own identical copies of the code that creates a member with an md5-hashed password, logs that member in to get the member cookie, and looks up an id by name in a list the site returns. Only the password differs between copies. The tests should share one version of this setup so the next test can use it too, and so a fix lands in one place.

Each nested Data fixture currently has its own private AddUser, Login and IdOf. AddUser builds a UserInfo with sex "1", province and city "0", ip 127.0.0.1 and an md5 password, then asserts that addUser returned an id above zero. Login requests the AjaxLogin page, asserts that sydaniaUser.Login succeeded, and reads the sydaniaMember cookie. IdOf scans the rows for a matching "name" and throws if none is found. Only the password literal changes between copies ("secret11", "secret12"), so copying them into each new fixture is pure duplication. I'll put public static versions on SiteFixture, which already offers Request and UseTestSettings. The password becomes a parameter. Sex, province and city become optional parameters whose defaults match today's values, so existing callers behave the same.

The existing fixtures keep thin private wrappers that pass their own password, so their call sites stay as they are. Their IdOf calls switch to SiteFixture.IdOf, and the local Request forwarder goes away in favour of calling SiteFixture.Request directly. One small improvement: the shared Login passes user.ErrorMessage into the assert, so a failed login says why. A test should confirm that a member added with a password can log in with that password and gets a non-null cookie.